The scenes that the test helpers build do not behave like the real game in a few places. In the main menu, one Escape press that closes level selection can also reach the menu once it is re-enabled. Children created under a positioned object do not sit at their parent's position. The blood-spread effect hangs under the TPS UI instead of standing on its own. And there is only one patrol police car, too few for the car-hitting levels. Tests need scenes that are faithful on all four points, or they cannot exercise those paths.

Right now `Make` creates a GameObject, assigns `transform.parent`, sets it active or inactive, and returns it. Assigning the parent that way keeps the world position. So when the parent was already moved, for instance through `At`, the child ends up with a local offset that cancels the parent's position, and it does not sit on its parent. Patrol health bars and the objects under the siren are built this way. Setting `localPosition` to zero right after parenting puts every child exactly on its parent. Objects with no parent stay at the origin as before. Anything that positions a child later still overrides this.

In `MainMenu`, the camera that carries `MainMenuScript` is created after the UI, the click sound and the siren lights. Level selection handles Escape by closing itself and re-enabling the menu. If the menu's update runs after that in the same frame, it sees the same key press and acts on it a second time. Update order among objects created in one frame probably follows creation order, so I will create the camera and attach `MainMenuScript` first. I will leave a comment explaining why the order matters, because it looks arbitrary otherwise. The field assignments on `menu` stay where they are, since they only need the objects to exist. Whether the level-selection script is created after the menu in this scene still needs a check, because the fix depends on it.

`bloodSpread_sprite` is currently created inside `tpsUI` and starts inactive. My reading is that the player script turns the blood spread on and off independently of the TPS UI. It may also need to survive the UI being hidden, for example at game over. If it sits under the UI, hiding the UI would hide it too, and tests on its active state would then mislead. I will give it no parent and keep it inactive and keep its `Animation` component. I should confirm in the player script that nothing expects it under the UI.

The larger change is the patrol cars. There is one `PatrolPoliceCar` with a single pair of patrol points, and `vehicle.policeVehicles` holds only the chaser and that one car. The hitting levels ram patrol cars, so a single car cannot meet a kill target above one. I could copy the block by hand, but a loop is clearer. I will size `policeVehicles` at six, with the chaser at index 0 and patrol cars at indices 1 to 5. Each car sits at x = 300 + 20·i with its own point A at z 40 and point B at z 0, so the cars drive parallel lanes and stay apart. Every name gets the index as a suffix, so lookups by name stay unambiguous. Each car keeps `Total_Health` at 4, a health bar pair, an inactive explosion and a body collider tagged "policecar". The old names `PatrolPoliceCar`, `PatrolPoint1` and `PatrolPoint2` disappear. Any test or script that finds them by name has to switch to the numbered names, and I need to search for those uses.

One edge case: the first patrol car no longer sits at x = 300 but at 320, so tests that assumed the old spot need updating. The chaser keeps index 0. Code that assumed `policeVehicles` has exactly two entries would break, and that also needs a look.

The tests should cover the following. One Escape press in level selection returns to the menu without triggering the menu's own Escape action. A child made with `Make` under a moved parent has zero local position. The blood-spread object has no parent. `policeVehicles` has six entries, each patrol car carries the "policecar" body and health 4, and a hitting level can reach a kill count above one.